The vector-data editing tests keep the line case and the polygon-hole case in two separate facts: one finds, inserts and deletes a line vertex, the other finds, moves, inserts and deletes a vertex on a polygon's interior ring. These cover one editing workflow on two geometry kinds, and the split makes the suite longer without adding coverage. The wanted outcome is a single test covering both cases in sequence, with every existing assertion kept and the name saying what it covers. Other test files are being condensed the same way.

Right now there are two facts. LineVertexIsFoundInsertedAndDeleted builds a line with Line(0, 0, 10, 0, 10, 10), finds the nearest point, adds an extra vertex and deletes one. PolygonHoleVertexIsFoundMovedInsertedAndDeleted builds SquareWithHole(), checks that the hit lands on InteriorRings[0] with AdditionalIndex 0, moves that vertex to (7, 7), adds a vertex on the ring and deletes it again. Both exercise the same GetNearestPoint, SetNearestPointLocation, ExtraPointAdd and ExtraPointDelete path, so I want one fact named VertexIsFoundMovedInsertedAndDeletedOnLineAndPolygonHole, matching how the IO, shapefile and database tests are being folded together.

The merge mostly comes down to variable scope. The polygon half declares its own NearestPointData hit and its own int index, ring. Once it runs in the same method as the line half, those names clash. I reuse hit by assigning to it. I drop the index and ring declarations and pass the out parameters into the index and additional that the line half already declares, probably from its own ExtraPointAdd call. The check on the ring number then becomes Assert.Equal(0, additional).

The two geometries are separate objects, so merging them does not couple any state. The polygon assertions still read the fresh hit, including the one that passes hit.AdditionalGeometry to ExtraPointDelete. A failure in the line half now hides the polygon half, which is an acceptable cost for a test this small. The test should still check that the moved vertex is InteriorRings[0].Vertices[2], that the ring grows to 6 vertices after the add and shrinks to 5 after the delete, and that the line ends as (0,0), (5,0.2), (10,10).